The product editor resets its four queues of deleted line items (purchases, sales, cash disbursements, cash receipts) in two separate places with copied code. If another line type is ever added, one copy can easily be missed, and a deletion queued for one product could then be sent with a different product's save. Both resets should stay in step.

Today the routine that rebinds the grids to empty collections ends by replacing deleted_ProductItemPurchaseCollection, deleted_ProductItemSalesCollection, deleted_ProductItemCashDisbursementCollection and deleted_ProductItemCashReceiptsCollection with fresh instances, and then closes the form when mEditMode is true. LoadFormControlsFromUser, in the other source file of this class (probably a partial form class), repeats the same four assignments before filling the controls. There is no bug yet, but the two copies only happen to match. The rule behind them is that queued deletions belong to the product currently open and must go out only with that product's next save.

I'll move the four assignments into one private method with a comment that states this rule, and call it from both places. I'll keep the form of the reset as new instances rather than calling Clear(), because other code may still hold references to the old collections, and I haven't checked that. In the clearing routine the call stays before the Close on mEditMode, so the order doesn't change. A test should load product A, delete a line, then load product B (and separately clear the form) and save. It should check that no delete for A's line is sent.